When the program moves to a new version, the auto-update setting a user chose under the previous version's INI section (for example, "never update", stored as -1) is not covered by a test confirming it carries over to the new section. A regression could silently reset the user's choice. Pin this behaviour down.

The tests work against an INI file in _ini, with sections named per version such as SIGE_36 and SIGE_37. An existing test already checks that a missing key in SIGE_37 falls back to the supplied default, -111. LoadIniValues on TestUpdate probably copies over values from the prior version's section, but nothing shows that AutoUpdateFlag in particular is taken from SIGE_36 into SIGE_37. That matters because -1 means "never", which is the setting a user would be most annoyed to lose.

I am adding a Fact that writes a file with only a SIGE_36 section holding AutoUpdateFlag=-1, calls LoadIniValues, and reads SIGE_37's AutoUpdateFlag with -111 as the default. Using the same sentinel as the missing-key test tells two failures apart. A result of -111 means nothing was written. Any other value means something was written but the old value was not kept. Choosing -1 rather than 0 also keeps the check from passing by accident on a zero default. Whether LoadIniValues really does this carry-over still needs a look. If it does not, the test will fail and that code needs fixing.